Input handling has a few failure paths that misbehave. When a caller's stream starts throwing on reads partway through, reading and decoding should stop at that point rather than hang or spin. Disposing a decoder that uses a packet queue while its background reader is still reading should not crash or touch a closed format context. Creating a clone of a video and putting it away before it ever renders should leave the original's stream open, so the original still renders correctly. These situations come up in real use and should be covered by tests.

On the decoder side, the packet queue's reader thread reads from the format context while Dispose can close it, through the IOManager or avformat_close_input, and seeks can move it. Nothing orders these, so a dispose can land mid-read. I want a dedicated ReadLock that the reader thread holds while it reads, and that Dispose and SeekFile also take. I'm using it instead of the existing Lock because that one guards other state, and reusing it could hold up unrelated work behind a slow read. In the read-and-decode loop, ReadNextPacket can probably give back an empty packet when a read fails. Today the loop checks only for null, so an empty packet is not treated as the end. The loop should stop on an empty packet as well, and dispose each packet with a using. While I'm here, the options dictionary left over after avformat_open_input should be freed.

The tests are what I'm writing now. For the failing stream, I wrap a file stream so that its IAVStream.Read throws an IOException once a Failing flag is set. I open c.mkv through an IOManager, turn the flag on, and run ReadAll on a task. The task has to finish within 20 seconds, and it should count fewer than 50 frames, because reading is meant to end at the error.

For the clone, I call video.Clone().Deactivate() without rendering anything, then render frame 10 of the original and compare its luma with the stored frame. The existing check that a.mp4 opens exactly once should still hold, so the clone must not reopen or close the source. For the disposal race, I open a.mp4 thirty times with PacketQueue and all streams and dispose each one right away, while the reader threads are probably still reading. Repeating it makes the race likely to show up, and the test passes if nothing crashes.